In the tavern's crew panel, dragging a crew icon onto a drop area always moves or retrains exactly one man. In the real game, the farther the player drags, the more men go, and a drag pricer shows the count while the drag is in progress. The headless test host also has no way to act out a pointer drag from one scene object onto another. It should be able to do that, and print what the screen shows as the drag grows, so that a crew-drag test can check the counts that appear, the counts moved, and that the pricer is hidden again after the drop.

Today the command host that the tests drive understands commands such as "screen", but nothing that presses on an object, moves the pointer and releases over another. Dragable is becoming a real IBeginDragHandler, IDragHandler and IEndDragHandler. OnDrag works out a count from how far the pointer has moved from pressPosition, measured in units of ManDistance and capped at what the icon's side holds. OnEndDrag reads the drop target from pointerCurrentRaycast.gameObject. So the host needs a "drag" command that builds a PointerEventData and calls those handlers in order, the same way the EventSystem would.

I plan to make "drag From Onto [steps]" resolve each name to a scene instance. A plain class name means the scene's one instance, found with Engine.FindAny. "Class[i]" means the i-th in scene order, found with the existing Nth. Types are looked up in the game assembly through typeof(ConfigPanel). Steps defaults to 1. Each step sets the pointer to i times ManDistance to the right, on the x axis only, calls OnDrag, and advances one frame. Since pressPosition stays at zero, the distance moved is exactly that. The last step sets the raycast to the target's gameObject and calls OnEndDrag. I prefer calling the interfaces found by GetComponents over calling EndDrag(area, count) directly. The direct call would skip the count that OnDrag computes and the pricer's showing, and those are exactly what needs testing. If either name resolves to nothing, the command prints which one and returns. Releasing over something with no drop_area, such as the Team_managment_new panel itself, should move nobody but still hide the pricer.

To report progress without flooding the output, I capture Screen into a string before the loop and after each step, and print only the lines that are new. Lines starting with "weather:" are dropped because they would show up as changes on their own.

The test should pin down several things: the sequence of Drag_Count values; that a count is capped by the men on hand (five steps with three men yields 1, 2, 3); the counts that end up on the ship's and the town's sides; that a retrain moves men between roles; and that dropping on the panel leaves the totals unchanged.